In the ship surface-contact check, the local names are hard to follow. The tuple picks the bigger of two placements by volume and calls it `set`, and the other one `other`. Derived values get snake_case names like `set_inverse` and `set_full`, which clash with the camelCase used elsewhere in the method (`step`, `span`, `solid`). Anyone reading the cell-probing logic has to keep re-working out which part is which. Please make the names say what they hold, so the method reads on its own. Behaviour must stay exactly the same.

The method orders the two placements by `Volume`, so the first tuple element is always the larger part and the second the smaller. Today these are named `set` and `other`. "set" reads like a verb or a collection, and nothing ties it to the size ordering. The comments already speak of "the larger part" and "the smaller part", so the code and its prose disagree. The conjugate rotation is held in `set_inverse` and the local half extent in `set_full`. "full" is misleading because it holds `LocalHalfSize`, not a full size. The underscores also stand out beside the camelCase locals in the same method.

I'll rename the tuple elements to `larger` and `smaller`, matching the comments. I'll rename `set_inverse` to `inverse` and `set_full` to `halfSize`. Every use moves with them: the `SurfaceCells` early-return, the `step` computation, the `Extent` call with `Quaternion.Concatenate`, `Solid`, the `Centres` loop, the point transform, the `Mirrored` flip, and the `ijk` index. I considered a fuller prefix such as `largerInverse`. Only one rotation is ever inverted here, though, so the short name is not ambiguous. I'm leaving the swap expression, the `<=` tie-break and all arithmetic exactly as they are. When volumes are equal, `first` still becomes the smaller part.

This is purely local renaming inside one method, so no callers or signatures change. The part of the method below the `Floor` calls probably still references nothing renamed, but I should compile to confirm no stray `set`/`other` use remains further down. Existing contact tests should pass unchanged. A test worth having pins down that swapping argument order gives the same result, and that a larger part with empty `SurfaceCells` returns true.